The wizard tests cover the mode switch (L5), key activation (L2) and a floating licence from a server (L4), but nothing covers the banner view (L7). The banner is what users see when the licence libraries refuse a licence. It needs a test showing that, on a validator the checker started, the banner shows the refusal, the product title and the error state, and still shows them after a refresh.

WizardRig can only assemble a WizardBase today. Start creates an inactive GameObject, adds the component and fills its serialized references with fresh children through Fill. It then activates the object, calls InitService and steps the host. The banner has no InitService. It takes its validator through the serialized m_licenseValidator field. So I generalise the assembly into Build<T>, which takes an optional preset action, and make Start use it. The preset runs while the object is still inactive and before Fill. That way the real validator is in place before the banner is enabled, and Fill probably leaves an already-set reference alone instead of replacing it with a fresh child. This still needs a check. The class summary changes to say the rig builds licence views in general.

In the test I build the banner against a started XRErgoLicenseValidator and step the host once. Then I assert that m_messageLabel reads "Error 17: The license is not activated." RefreshLicense probably works off the calling thread and may clear the label before the new text arrives. So the test waits with SpinWait.SpinUntil, bounded at 5000 ms, for the text to be non-empty, and then checks that the same refusal text is back. It also pins the title label to "XRErgo" and checks that the view configurator's inner PrefabConfigurator is in StatusConfigurator.State.ERROR. That second check means the styling matches the message, not only the text.